The command bar lets the player pick a scatter attack, meaning a shot at several targets, even when there are fewer than three enemies. That attack then takes no target at all. The button should show as unavailable in that case so the player does not waste the choice.

In CombatUI, CheckActionAvailable already greys out an action for several reasons: it is cooling down or a one-time action that was used, it lacks the ammo it fires, it is a reload with nothing to reload, or it is the bomb vest in a duel. Nothing checks scatter attacks. Combat.CheckIfTargetValid probably takes no target for them when there are fewer than three enemies, so the button stays clickable but the action does nothing. I will add a check: when _action.actionScatterAttack is set and Combat.EnemyList holds fewer than three entries, return false. I will mention it in the comment above the method, pointing to CheckIfTargetValid so the two limits stay in step. Reading the enemy count here is simpler than running target validation for every button.

For the test, AnEmptyRifleCannotFireButReloads sets up a lone enemy. I will assert that action 201, probably the scatter shot, is not interactable, and update the test's comment to say so.